MenuTests.menu can fail to connect to the test account server. This depends on what ran before it. After an earlier test has connected or tried to connect, the menu scene can still fail to connect. The test should start a fresh connection every time, whatever ran first.

Right now menu() points Options at AccountServerProcess.address. It then calls NightNodeServerConnection.disconnect() and cancelConnect() to clear whatever an earlier test left behind. After that it runs "scene 1" and polls getIsConnected() up to 100 times, 50 ms apart. The catch is that the server replies to our disconnect with a Disconnect of its own. The old connection's reader thread hands that reply to NightNodeServerConnection.disconnect(). If the reply lands after "scene 1" has started the new connection, it tears the new one down, and the poll runs out.

The simplest fix is a short sleep, 300 ms, between the cleanup and run("scene 1"), with a comment saying why. That lets the stray Disconnect arrive before we connect. The cleaner route would be to join the reader thread or wait for an explicit event, but I'd first need to look at whether NightNodeServerConnection exposes anything for that. I'll also fix the comment, since the leftover state no longer has to be at the default address. The test to pin this down is running menu after a test that already connected, and it should pass either way.